When a case is saved, fee rows with no description are meant to be left out. Today blank rows can still be stored, and once the fees grid is sorted a real fee can be dropped while a blank one is kept. Saving should keep exactly the described fees.

The save loop walks the fees grid rows, and every field it reads uses ZeGridFrais.GetDataTableRowIndex(i) to map the visible row to its data table row. The skip test is the one exception: it reads "Descriptif" at the raw index i. When the grid is sorted, that checks some other row's description. The rest of the row comes from the mapped index, so a filled fee can be skipped and lost, since the delete above has already removed it. A blank row can also be written out. The test also compares with Is Nothing, but an empty cell probably comes back as an empty string rather than Nothing, so blank rows get through even without sorting.

I will use the mapped index in the skip test, as the other reads do, and compare with "" instead. Under VB's string comparison, Nothing = "" is probably true, so this covers both a missing value and an empty one. A test should sort the fees grid, include a row with no description, save, and check that exactly the described fees are stored, each with its own date and values.